Activity log entries are always saved and loaded as type Fristenmanagement, whatever data type the caller passes in. Callers logging other kinds of activity get mislabelled rows, or miss them on load. Both the write path and LoadRowAndCopy should honour the requested type.

Right now the code that adds a new activity log entry takes an activityLogDataType argument but writes the constant ActivityLog.ActivityLogDataType.Fristenmanagement into FK_StActivityLogDataType. A comment says so outright. LoadRowAndCopy does the same thing: it takes a type parameter and then calls GetDatenMerge with Fristenmanagement anyway. The parameters look meant to vary, but both places override them. Every row ends up stored and fetched as Fristenmanagement, so any other type is lost. The smallest fix is to pass the argument through in both places: cast activityLogDataType to int for the column, and hand type to GetDatenMerge. I'll update the comments so they stop describing the old behaviour.

These two have to change together. If only the write honours the type, rows with other types would be stored correctly but LoadRowAndCopy would look them up under Fristenmanagement. Callers that currently pass some other value will change behaviour, so that still needs a look. I'm also unsure whether DtActivityLog.Rows.Find returns null when GetDatenMerge fetches nothing for a non-Fristenmanagement type, and what CopyValues then does with a null target. A test should log an entry with a non-Fristenmanagement type, check the stored FK_StActivityLogDataType, and reload it through LoadRowAndCopy with the same type.